The rename-backup-point dialog sets `TextAlignmentLevel` on `label_BPName` and `label_MaxLength` using `TopLeft`. Related forms use `BEGIN` and `Leftmost`. These labels should use the alignment level names the rest of the UI is standardizing on, so the designer code stays consistent and keeps building.

In this dialog's designer code, `label_BPName` and `label_MaxLength` set `TextAlignmentLevel` to `Framework.UIComponent.Label.AlignmentLevel.TopLeft`. Other forms in the same namespace set it to `BEGIN` (`label_Extract`) and `Leftmost` (the backup and UBK labels). These are probably older names that the `AlignmentLevel` enum is moving away from, in favour of `Normal` and `Left`. For these two labels I am choosing `Normal`, the same value `label_Extract` moves to. The `Leftmost` name carries its own mapping to `Left`. Whether that mapping preserves the exact on-screen placement still needs a check against the `Label` component.

The other properties on both labels, such as `SetTransparency`, `Sizable` and the image fields, stay as they are. Only the alignment setting changes. I still need to search the project for any remaining uses of `TopLeft`, `BEGIN` or `Leftmost` that the enum change would break. A quick visual check of the rename dialog should confirm that the name and max-length labels still render where expected.